When switching the player model between two preset radio buttons, the value saved for the model setting is sometimes wrong. The button being unchecked also runs its handler and writes its own value, so the result depends on which event fires last. The random bot blood colour button behaves the same way: unchecking it still writes 0 for the blood colour setting. The saved value should always match the option that ends up selected. Any change should still mark the configuration as unsaved, so users never save a setting they did not pick.

Right now each preset model handler, from rdbModelHEVSuit_CheckedChanged through rdbModelHeadcrab_CheckedChanged, calls SpecialObject.Update(54, ...) with its own value whenever CheckedChanged fires. That event fires both when a radio button becomes checked and when it becomes unchecked. So moving from Chumtoad to Crystal runs two handlers, writing "2" and "3" to line 54 in whatever order the events arrive. If the unchecked button's event comes last, the stale value wins. rdbBotBloodColorRandom_CheckedChanged has the same flaw with RhobotObject.Update(37, "0\r\n"). It writes 0 on uncheck and can overwrite the value that the newly selected blood colour option just wrote.

The custom-model handler already does this correctly, per its comment. It writes 7 only when it becomes checked and leaves the write to the button that gains the check. I'll use the same pattern everywhere. Each handler writes only if its own button's Checked is true, and still sets blnSaved to false on every event. I could rewrite all of these as one shared handler that reads the sender and maps it to a value. The code suggests that, since the handlers are near-identical. But it would mean rewiring event subscriptions in the designer code, and the custom-model handler has extra enable/disable logic. Guarding each handler in place is the smaller change. Clearing blnSaved on both events is harmless, because a transition always means something changed.

Edge cases: if a button is unchecked and nothing in the group becomes checked, for example because code clears it, line 54 keeps its old value. That seems acceptable, since a radio group normally always has a selection. Programmatic setting of Checked during load will still write the value and clear blnSaved, as it did before. The unconditional blnSaved = false stays. I still need to check whether the form suppresses events while loading. The doc comments need updating. The summary above the preset handlers and the one on the random blood colour handler describe the old unconditional behaviour. The custom-model handler's comment says "Unlike the other model buttons" and should now say "Like".

A test should switch between each pair of preset model buttons and assert that line 54 holds the newly checked button's value, whatever the event order. It should also move between custom and preset. For blood colour, moving from random to another option should leave line 37 at that option's value, not 0. Each case should also confirm blnSaved ends up false.